The test harness's simulated property inspector forgets the changes it sends. Each call to Set starts again from the last payload the plugin pushed, so an earlier edit is dropped from the next message if the plugin hasn't echoed it back. The fake page should keep its own settings the way the real page does, so inspector tests see realistic traffic.

Right now Set clones LastPI, removes the option lists l1–l4, merges the changes into that clone, and sends the result. LastPI itself never sees the change. So if a test sets "cmd" and then sets "ssob", the second message carries the stale "cmd" from the plugin's last PI payload. That matters when list edits are held back until the inspector closes, because the plugin probably won't resend the edited list in between. The real page keeps its edited state and always sends the whole thing.

So I'll merge the changes into LastPI first and then clone it for sending, still stripping the option lists since those are the plugin's to fill. Arrays have to replace rather than concatenate. Newtonsoft's default merge concatenates arrays, which would turn a new command list into old plus new, so I pass MergeArrayHandling.Replace. I'll also import Newtonsoft.Json so Formatting reads cleanly. The doc comments need updating to say LastPI now also holds the changes made since. A test should do two Sets in a row and check the saved "cmd" list holds exactly the values sent.